Several fields across the game code have unreadable single-character names. One of them is the per-frame list of menu items that menus and scripts walk through. That makes the menu handling code and its tests hard to read and search. These fields should get descriptive names, and behaviour should stay the same.

In this file, the key handler casts the item at `m.pointIndex` of the current frame's item list to `MenuItem` to get its `name` and submenu. The key handler itself, later on, and `ItemsText` also iterate that same list from `m.script.frames[m.script.curFrameID]`. All of them reach the list through a field named `ࡾ`, and that name tells a reader nothing. I am renaming it to `menuItems` to match what it holds.

I am keeping the field's type and every access pattern as they are, so it is a pure rename with no wrapper property. Every reference has to move with it: the script-drawing code, the menu reset loop, and the tests' `Button` helper and shop test. The related renames in the same pass, such as `iconId`, `goodsCapacity`, `strName` and `imgID`, need the same sweep. The existing tests that look up menu items by name or index should keep passing unchanged apart from the field name. That is the check that nothing beyond the name moved.